When user-authentication settings are converted from V66 to V77, the public user's print, scan, print-send, copy and fax permissions come out wrong. Instead of keeping the limits the administrator set for the public user, the converter copies the server-authentication function limits. A public user who was barred from copying, for example, can end up allowed to copy after migration, or the reverse. The converted data should keep the public user's own limits for these five functions, as it already does for box, address, USB and the other limits.

In the public-user part of the V66-to-V77 user-auth conversion, EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend on dest.PublicUserSetting.FunctionLimit are read from source.AuthMode.ServerSetting.FunctionLimit. Every limit that follows, starting with IsEnableBox, is read from source.PublicUserSetting.FunctionLimit. Because of this, whatever the server-auth mode allows leaks into the public user, and the public user's own values for those five functions are dropped.

I am reading these five from source.PublicUserSetting.FunctionLimit so they match the rest of the block. I considered keeping the server values as a fallback, but a public user is its own account with its own limits. It should not inherit server-auth settings, and the nearby fields already take the public-user source. The comment just below EnablePrint still says these limits come from AuthMode.ServerSetting.FunctionLimit. After this edit that comment is wrong and should be reworded or removed so it doesn't mislead the next reader. I should also check whether the server-auth destination fields are filled elsewhere from the server source. That mapping needs to stay intact. This edit touches only the public-user destination.

A test should build a source where the public-user limits and the server-auth limits differ for each of the five flags, run the conversion, and check that the destination public-user flags equal the source public-user values. It should also check that the server-auth flags in the output keep their own values.